ClubService.cs opens with a long block of using directives for namespaces it never uses. The noise hides the file's real dependencies and ties it to namespaces it doesn't need. The file should import only what it uses, and behaviour must not change.

ClubService imports several namespaces its code never draws on: EvdaFen.WebService.Privetor, EvdaFen.SocialServices, EvdaFen.Logger, EvdaFen.Worker, SellaZo.Eldavia, EvdaFen.WebService.Inventory, EvdaFen.Utils, EvdaFen.Utils.Collections, EvdaFen.Web and EvdaFen.Utils.String. I'll drop those. I'll keep the ones whose types ClubService appears to use, such as EvdaFen.WebService.Social (where SocialWebService lives), EvdaFen.Net.Datamodel, EvdaFen.Data for IDataAccessObject, EvdaFen.Threading, SellaZo.Services, Cirrious.CrossCore, UnityEngine and UnityEngine.UI. Deleting the directives one at a time and checking each is safer than trusting a tool's list, because extension methods and name lookups can depend on a using that looks idle.

The edge case is an extension method or a type name that only resolves through a dropped namespace. The ArrayList ToList<T> extension, for example, sits in the root EvdaFen namespace. That namespace stays imported, so it should still resolve. Dropping a namespace could also let a same-named type from a remaining namespace take over, or make a name ambiguous, so I still need to check any such names. The real test is that the project compiles with no new errors or warnings. Since only directives change, behaviour stays the same and no runtime test is needed.